After an account action such as creating an account or playing as a guest, the client shows the server's reply but never records whether the server accepted or rejected the request. Flows waiting on that outcome cannot move on, for example to character creation after a successful registration. The result needs to be tracked so those flows can continue.

Right now processAccountOptionsReplyConnected reads the action and, for AOA_Reply, reads a byte and discards it. It then reads the reply string, raises an alert if the string is non-empty, and clears m_accountAction, m_waitingForServer and m_PostConnectAction. That byte is probably the server's success flag. Because it is thrown away, nothing downstream can tell an accepted account request from a rejected one. Any flow that waits on m_currentCommandStatus probably stalls or guesses.

I will keep the byte as a bool, true when it equals 1. At the end of the reply branch I will set m_currentCommandStatus to Accepted or Rejected, reusing the existing status field rather than inventing a separate callback. The alert behaviour and the resets stay as they are. Anything other than 1 counts as a rejection. The code that consumes the status still needs checking to confirm it moves to character creation. Tests should cover a normal registration and a guest play both ending on the Create Character screen with the right account type stored on the server.